The MAUI offline service code comments cite internal issue numbers, such as #1771 in the class summaries and #2001 in the chapter-reconcile comment. These references mean nothing to readers without tracker access and go stale. The comments should describe the behaviour on their own terms.

Several doc comments in the MAUI offline services carry issue tags. MauiOfflineDraftStore, MauiOfflineEntitlementStore and MauiOfflineStorePaths each mention #1771 in their summary. The draft store's save path also has a comment that starts with "#2001:" and explains why incoming chapters are reconciled against the existing local rows before resave. That step keeps negative LocalChapterId values stable across saves. The explanations are still useful; only the tracker numbers are noise. So I drop the numbers and keep the wording. In the reconcile comment I capitalise the new first word so it reads as a sentence.

I change only comments, not ReconcileChapters, the serverId logic or the path layout. No test is needed, since behaviour is unchanged. I should still search the rest of the offline code for other "#1771" or "#2001" tags so the cleanup is consistent.